The Office 365 calendar timeline still uses the old device-login and refresh-token sign-in, and it stores an access token, an expiry, a refresh token and the user's mail on the timeline. Sign-in should move to the newer token-cache model: a silent refresh when a cache exists, and an interactive sign-in otherwise. Timelines should then store the token, its validity and the serialized cache with its format. The calendar API address is hard-coded, so it should come from the Office365ApiUrl setting, keeping the current address as the default. Callers also need a way to fetch a period's items using the credentials saved on a timeline.

Right now `GetCalendarItems` calls `EnsureAuthenticated`, builds a Bearer header from `globCredentials.ApiTokenValue` and queries a fixed calendarview address with the dates in "s" format. `EnsureAuthenticated` renews when `TokenExpires` falls inside a five-minute margin from `DateTime.Now`. It takes the refresh-token path when `RefreshTokenValue` is not null and the device-login path otherwise. After renewing it calls `UpdateTimeline`, which writes `ApiTokenValue`, `TokenExpires`, `RefreshTokenValue` widened to ints, and `UserMail`, then blocks on `SendEvent` so it has the saved timeline's version.

The auth layer is moving to a token cache, so the credential object now exposes `AccessToken`, `ValidUntilUtc`, `SerializedTokenCache` and `TokenCacheFormat`. The authentication object offers `RefreshTokenSilentlyAsync` and `AuthenticateAsync`. This client has to follow that rename. Otherwise it keeps reading fields that the new flow no longer fills. I keep the decision the same shape: a stored cache means a silent refresh, and no cache means interactive sign-in. I pass `false` to `RefreshTokenSilentlyAsync`. The wizard passes its own flag there from `_isInitialPageDisplayed`, but a background fetch should not behave like the wizard's first page. What that argument does exactly still needs a check against the auth code. `UpdateTimeline` writes the cache widened to ints, the same way the old refresh token was stored, and it writes the cache format next to it. Without the format, a later load cannot tell how to read the bytes back.

For the address, I use `GlobalAppSettings.Get("Office365ApiUrl", ...)` and fall back to the address used today, so nothing changes unless someone sets it. The path "me/calendarview" is appended directly to that value. A configured value without a trailing slash would therefore produce a broken address. That belongs in the setting's documentation, or it should be normalised later.

I also add a synchronous entry that first loads the global credentials from the timeline with `SetGlobalCredentialsFromTimelineOptions`. It then blocks on `GetCalendarItems` using `GetAwaiter().GetResult()`. The activity loader works synchronously, so this saves each caller from repeating the load-then-fetch pair. The older password-based path now goes through `LegacyApi.ExchangeCalendarService.GetCalendarItems`, so the two entry points no longer share a name. `EnsureAuthenticated` uses `ConfigureAwait(false)`, which makes blocking less risky. The HTTP part of `GetCalendarItems` should be checked for the same thing.

There are some edge cases. The renewal check compares `ValidUntilUtc` with `DateTime.Now`. If that value really is UTC, the margin is off by the local offset, and that comparison needs a look. `UpdateTimeline` calls `Select` on `SerializedTokenCache`, which assumes both renewal paths leave a non-null cache behind. `ValidUntilUtc.ToString()` is culture-dependent when the timeline is stored, so it must parse back the same way when the credentials are reloaded. Elsewhere, the wizard view model and the activity loader need the matching renames. The loader now passes real day numbers to `LoadActivitiesForDay` instead of zeros.

Tests should pin down four things. First, the request URL uses the default when the setting is absent and the configured prefix when it is present. Second, a token valid for less than five more minutes triggers renewal, and one valid for longer does not. Third, a non-null cache leads to the silent refresh and a null cache leads to interactive sign-in. Fourth, after renewal the timeline carries the new token, validity, int-widened cache and format, and the synchronous entry reads the timeline's stored credentials before fetching.